The cell builders behind the booking, personal-programme and internal/external calendar lists have names that say nothing about which list they serve. Italian and English are mixed (CreaDataTemplate, CreaTemplateProgramma, CreaCellaProgramma, CreateProgrammaCell). Several layout comments in the bookings template also misstate where grid children sit. Rows and spans are described as if the end indices were inclusive, and the contact buttons are put on the wrong row. I want consistent names tied to each list and comments that match the layout, with no change in behaviour, so the next person editing these cells is not misled.

In the bookings template, CreaDataTemplate builds a DataTemplate whose factory creates a phone button and a mail button for each cell, wires TelClick and MailClick, and returns a ViewCell wrapping a StackLayout with a four-row grid. The result goes into a local `login` and the cell into a local `root`. Neither local adds anything, so I will return both values directly. A `using Color = Talk.Utils.Settings;` alias sits at the top. The lines I am touching do not use it, and it shadows Xamarin.Forms.Color, so I plan to drop it. Before I do, I need to confirm that nothing else in the file refers to `Color` meaning the settings class.

The comments are the real problem. Grid.Children.Add(view, left, right, top, bottom) takes exclusive right and bottom bounds. So `{ telefono, 1, 2, 0, 2 }` places the button in column 1 across rows 0 and 1, not "rows 0 to 2". The last StackLayout sits in row 3 across columns 0 and 1. The row comment also claims the contact buttons share a row with the visiting congregation. By the placement they sit beside the date and speaker rows, so I will reword it to list the four rows (date, speaker, congregation, talk number with theme) and place the buttons beside the first two. The note about the provisional label talks about "the row after the name". From how it reads, the label follows the name inside the horizontal StackLayout rather than sitting in a row of its own, so I will phrase it that way. The overlapping-buttons comment in the external cell needs the same care. It claims a Fill alignment, but the calls there use Start for video and phone and End for mail, and the video button is hidden.

For the names, I will follow one Italian "Crea…" pattern keyed to each list: Prenotazioni, Personale, ProgrammaEsterno and ProgrammaInterno. Each call site in the page that assigns ItemTemplate must change with its method. Renaming is safer than merging the builders, because the cells differ in content. While I am in that area I will also give a few vague locals and lambda parameters (intSeg, list, numDiscorso, item) clearer names, and drop a stray double semicolon.

Nothing here should change runtime behaviour. The check that matters is that the project builds after the alias goes and every renamed method still resolves. After that, a quick look at each list should show the same cells, with the phone and mail buttons beside the first two rows and the talk row spanning both columns.